Several field classes in the Db namespace each have an internal helper named UpdateLookupValue, and none of them touches lookup values. In this dataset-field class it lazily creates the nested data set. The misleading name makes the code hard to read and maintain. Each helper should carry a name that says what it does.

In this class, UpdateLookupValue returns the nested data set field `b`. If `b` is null and the owning DataSet's ComponentState lacks csReading, it first creates `b` through DataSet.CreateNestedDataSet(this). The result can therefore still be null while the component is loading. GetFields calls it when `b` is null, and the property getter returns its result. Nothing here involves lookup values. The same misleading name appears on unrelated helpers in other field classes: the blob type getter, the currency and float range-check updaters, the object field's dataset propagation, and the boolean text loader. Those get their own names elsewhere.

I'll rename this one to GetNestedDataSet and update its two call sites. The method stays internal, so the blast radius is probably confined to this assembly. Any remaining references elsewhere in the project still need a search before I build. Behaviour must not change. A test should confirm that reading the nested data set still creates it lazily and returns the same instance on later reads. It should also confirm that the property yields null while the DataSet has csReading set.